In the TalveVia v2 configuration plugin, `UpdateConfigs` casts `ConfigControl` to `TalveViaV2Configuration` and stores it in a local named `parent`. The object is not a parent of anything here; it is the configuration control whose fields are being written into the service config. The name misleads anyone reading or changing the method. It also differs from the naming being settled on across the sibling configuration plugins. Please give the local a name that says what it holds, and keep the method's behaviour exactly the same.

Right now `UpdateConfigs` casts `this.ConfigControl` to `TalveViaV2Configuration` and calls the result `parent`. It fetches "RENBEBEX.TalveVia.Service.dll.config" and resets it from the v2 template. It then copies a fixed set of app settings from the control's `GetData`: RootAppURL, DataRootPath, EnsureDataRootPathEncryption, WorkItemPollingRateInMinutes, TargetMinutesPastTheHour, TalveViaInstanceID, AccountID and AllowPHIIfNotEncrypted. Next it reconciles `configDate` against the control's `FileDate`: it takes `FileDate` when the date strings differ and otherwise calls `UpdateConfigDateIfNeeded`. Then it passes the TalveViaTrace value to `UpdateTraceSetting`.

The problem is only the name. "parent" suggests a containment or inheritance relationship that isn't there. Every use of the local reads a value off the UI control, so calling it `configControl` matches the property it comes from. The same rename is going into the original TalveVia plugin and the MDSLocalAgent plugin, where the local is called `parent` or `plugin`. Lining this file up with them makes the plugins read the same way.

I also thought about dropping the local entirely and casting inline at each use. That would repeat the cast about ten times and make the lines worse, so one well-named local is better. Renaming `dotNetConfig` is outside what's asked, and that name is already clear.

There are no behavioural edge cases. The rename is local to the method, and no other local or field in this method is called `configControl`, so nothing is shadowed. The cast, the order of the calls and the setting keys all stay as they are. One thing I need to be careful about is catching every use, including the two `FileDate` references in the date check and the `TalveViaTrace` call at the end. The compiler will flag any I miss, because `parent` will no longer exist. I'll leave the comments alone, since none of them refers to the variable by name.

No test pins down a local's name, but a regression check on the output is still worthwhile. Given a populated control, `UpdateConfigs` should still write the same app setting values and set the same config date as before. Building the project confirms the rename is complete.